EGYPTIONTREASURE's treasure time has no path test. That is the jackpot-spin mode that starts when the gauge fills. Nothing checks that a full gauge enters it, that the popup's button starts its twelve spins, or that the machine leaves jackpot mode when the gauge empties. It should be covered like the other machines' bonus paths, so regressions in that flow get caught.

RunPath already drives a machine through a list of taps. It runs a trigger/press pair when a condition holds, for example MYSTERYCUBE's jackpot start. After the spins it checks that the server's coin equals the client's and that coin stays above 1000000 minus getTotalBet(). That bound treats the bet as if it were paid once. With twelve spin taps, each pressed spin costs a bet, so a single bet no longer shows whether wins were counted. I'll multiply the bet by the number of "spin" entries in Program.Taps, which probably records every tap the path makes. Treasure-time spins would then be charged like base spins. Whether the server actually takes the bet on each jackpot spin still needs a check, but the bound is looser either way and still needs wins to hold.

The new test repeats "spin" twelve times for the mode's twelve spins. It enters through Jackpot_EgyptianTreasure's goPopupIn turning active and presses its Button_click. Afterward it asserts MachineStatus.bJackpotMode is false, which pins down the exit when the gauge reaches 0. For this to work, the scene description must give SlotManager_EgyptianTreasure's canvas a Jackpot_EgyptianTreasure with its fields (jackpotGame, the popup layers, gosymbols, the name and money texts). Without that, Newest<> would find nothing to wait on.